The fill step of engine optimisation records its progress with status values that do not belong to the engine's own status set. When filling starts it marks the job as "engine create start", and when it finishes it marks it "engine create completed". The queue and result screens read engine status values, so a job that is filling, or that has just been filled, is probably shown or grouped wrongly. The fill step should record that a job is filling, that filling succeeded, or that optimisation failed, in the same status set the engine screens use.

Today the fill helper writes three statuses to the CSV information record through `_engineCsvInformationsAppService.UpdateCsvInfoAsync`. Before reading the saw results it sets `OptimizeStatus.EngineCreateStart`. On the timeout path it deletes the plan's `pic` folder, then sets `OptimizeStatus.OptimizeFailure` with the "填充处理超时" message and queues a failure log. At the end, when `csvInformation` is not null, it sets `OptimizeStatus.EngineCreateCompleted`. All three come from the shared `Fentavan.Optimization.OptimizeStatus` enum. The engine queue code is moving to `EngineOptimizeStatus` from the `EngineOptimizationResults` namespace, for example its terminal filter checks `EngineOptimizeStatus.OptimizeFailure` and `OptimizeSuccess`. So the helper and its readers now disagree about which enum the stored integer means, and the numeric values probably don't line up.

The fix is to import `Fentavan.Optimization.EngineOptimizationResults` and write `EngineOptimizeStatus` values that describe the fill step itself: `Filling` at the start, `OptimizeFailure` on timeout, and `FillSussess` at the end. The last name is spelled oddly, but I use it as the enum defines it. I could keep the old enum and translate its values where the screens read them, but the queue filters already compare against the engine enum. Writing the engine values at the source keeps a single meaning for the stored integer. The failure log call keeps `OptimizeResults.Failure.ToString()`. That name has to resolve within this helper's namespace, which I still need to confirm.

The grid shows a status through the key "Optimization::Enum:OptimizeStatus:" plus the stored value, so the new values need localization entries; that still needs a look. A test should pin three things: the persisted status is `Filling` before the saw results are read, it is `OptimizeFailure` with the timeout message on timeout, and it is `FillSussess` at the end when the record is not null.